The language-usage check can mark a language as unused even though AI model texts still use it. This lets someone delete a language that still has AI model translations. The check should count AI model language entries too, so a language those texts still use is reported as used.

The usage check asks a sequence of per-entity language tables whether any row has a LanguageID equal to the entry's ID, and it returns true on the first hit. Two of those lookups are the same: ActionPriorityLang is queried twice in a row. The second copy should probably have gone to the AI model language table. So AIModelLang is never checked, and a language whose only remaining use is an AI model translation comes back as unused.

The fix is to point the duplicated line at AIModelLang and leave the rest of the chain alone. I use _db.Set<AIModelLang>() because the context probably has no named DbSet for that type. That still needs a check. If there is one, either form works. The order and the early return stay as they are, and the Clients check on DefaultLanguageID further down is untouched. A test should create a language that only an AIModelLang row references and assert that the check returns true. It should also assert that the result is false once that row is gone and nothing else references the language.